The ECG instructions screen can't be reached through navigation today: no page is registered under "InstructionsPage", and its view model gives no access to its three steps. Users should be able to open it and see each step's image, title and text, with a test to keep it working.

Right now EcgInstructionsPageViewModel has an InitItems method, but nothing appears to call it, because the view model has no constructor that does. Items is set-only, and so are ImageSource, StepTitle and Text on InstructionModel, so no view or test can read them. There is also no InstructionsPage view and no navigation registration for it. I'll give the view model a constructor that takes INavigationService, passes it to the base and calls InitItems. I'll add getters to the four properties, replace the unused localization using with Prism.Navigation, create a plain InstructionsPage ContentPage, and register it with the view model in the container.

The test navigates to "InstructionsPage" and checks the things that matter. The images must be Step1.png to Step3.png in that order. The first title must be "Choose the ECG device". Steps two and three share a title. No step's text may be empty. That last check should catch any missing step text.